Every column-header setup in this list view initializes the header by naming its field-name argument explicitly as `fieldName:`. That ties dozens of call sites to one parameter name on the header's `Init` method. That name is probably being changed alongside other work, and these calls would then stop compiling. The calls should keep passing the same values: no tracking, the list view as client, and the same field string for each column. They should simply no longer depend on what the field parameter is called. Column binding and column order must behave exactly as they do now.

Each property-changed handler in this class follows the same pattern. When a new header value arrives and `IsInited` is false, it calls `e.NewValue.Init(false, client: ListView, fieldName: "...")` and then appends the header with `ListView.Columns.Add(e.NewValue)`. The field strings are YEAR, ORGTITLE, DEPTITLE, BH, S1 through S38, and QCSJ. The comments about ordering say that Add appends, so whichever header is set later lands to the right. That behaviour is untouched by what I'm doing.

The problem is the named argument `fieldName:`. Because every call spells out that label, the file depends on the parameter's name as well as its position and type. If `Init`'s third parameter is renamed, every one of these calls fails with an unknown-parameter error. I expect that rename is the reason the other changes are happening. That still needs confirming against `Init`'s current signature before I touch anything.

There are two obvious options. One is to replace `fieldName:` with whatever the new name is. That just moves the coupling and breaks again on the next rename. The other, which the call shape already suggests, is to pass the string positionally. I'm keeping `client: ListView` named because it documents what the list view is being passed as. That leaves a named argument followed by a positional one. C# accepts this only from 7.2 on, and only when the named argument sits in its declared position. So I need to check that the project's language version is at least 7.2. I also need to check that `client` really is the second parameter of `Init` and the field name the third. If either check fails, the call won't compile. In that case I'd rather drop the `client:` label too than reorder anything.

Overloads are an edge case. A named `fieldName:` argument could have been picking one particular overload of `Init`. Once the string is positional, overload resolution could bind to a different one, for example one whose third parameter is some other string. I'll look at every `Init` overload on the header type. I want to confirm that `(bool, client, string)` still resolves to the same method. I also want to confirm that no optional parameters after the field name change meaning.

The edit itself is mechanical. It is the same one-line change in every handler, from YEAR through QCSJ, and missing one would leave a compile error at that site. Beyond this file, any other class that calls `Init` with `fieldName:` probably needs the same treatment. I'll search the project for that label so nothing is left depending on the old name. The `IsInited` guard, the `false` first argument, and the `Columns.Add` calls all stay as they are.

For tests, the main thing to pin down is that each header ends up bound to the same field it had before. A test can assign a few headers, say YEAR, S1, S38 and QCSJ, then check that each initialized header reports the expected field name and is attached to `ListView` as its client. A second check should assign headers in a known order and assert the resulting column order in `ListView.Columns`. The ordering comments describe that behaviour, and it should stay exactly the same. A build under the project's configured language version is also a check in its own right, since the non-trailing named argument only compiles there.